Starting the logger with its default constructor a second time, on the database it already created for itself, does not work properly. Info logging and PLC change tracking should keep working across restarts, and the tables should be named cleanly after the calling assembly.

The parameterless constructor takes the caller's assembly name and then puts a "[" in front of it before storing it in _appName. That name feeds the table names, which probably wrap it in brackets again, and also the name of the PLC folder, so both come out with a stray bracket. Separately, _plcDir is built as Path.Combine(_dbDir, _appName + "_PLC"). _dbDir looks like the database file path, not a folder. Once that file exists, as it does on a second start, creating a directory beneath it should fail, and the catch block probably swallows the error and leaves PLC logging broken. So I will drop the bracket prefix and build the PLC folder from Path.GetDirectoryName(_dbDir), next to the database. The explicit constructor should then put its folder beside the database too, as "Demo_PLC".

The test needs to run the default path without touching a real drive. It creates a "D:" folder under a temp directory and makes the temp directory the current directory. It constructs Logger twice, logs an Info line, then initialises PLC logging and reads it back. Finally it opens WCS.LogDB directly and checks that the message sits in "[PRIRATIX.Modular.Log.Tests.Info]". The current directory must be restored in a finally block. The PLC ring test should also cover Logger, not only PlcLogHelper.